The high-roller insufficient-funds dialog reports its three analytics events under older, loosely named tracking keys. These are the dialog being shown, the player choosing to reduce the bet, and the player choosing to visit the store. The rest of the app is moving to a consistent area-prefixed event taxonomy, for example rewards, wallet, store and monetization events. These three events should be reported under the new low-funds names so dashboards can group them with the rest of the low-funds flow. The Leanplum tracking and the store view source should keep behaving as they do now.

Right now `InsufficientFundsDialog` logs three `UniversalAnalyticsManager` events through `ConfigManager.Analytics.GetCommonTrackingEvent`. When `isHighRollerDialog` is true during setup, it logs `HighRollerDialogShown` with parameters. It logs `HighRollerReduceBet` unconditionally in `OnReduceBet`. It logs `HighRollerVisitStore` in the store handler, only inside the `isHighRollerDialog` branch. Each of these calls sits beside a Leanplum `Track` call that uses a `LeanplumEventId` with a matching name. Other analytics events elsewhere in the app are being renamed to area-prefixed keys such as `Rewards_View`, `Wallet_View` and `Monetization_Cancel`. So the dialog needs keys in the same style: `LowFunds_HighRollerChips`, `LowFunds_HighRollerChipsReduceBet` and `LowFunds_HighRollerChipsGoToStore`.

I only swap the `TrackingCommon` argument passed to the universal analytics calls. The parameters dictionary, `AnalyticsConfig.LastStoreViewSource = "High_Roller_Dialog"` and the Leanplum ids stay as they are. Leanplum events have their own naming and their own consumers, so renaming them here would break continuity for no reason. One detail: `OnReduceBet` logs the new high-roller-chips reduce-bet key without checking `isHighRollerDialog`, just as the old key was logged. I leave that condition as it is and don't fold a behaviour change into the rename. The non-high-roller `else` branch of the store handler stays unchanged.

The `TrackingCommon` enum probably still needs the three new members. The analytics config that resolves common tracking events probably needs entries for them too, or `GetCommonTrackingEvent` may return nothing useful. I still need to check whether the old members are referenced anywhere else before retiring them. A test should pin down three cases: opening the dialog in high-roller mode emits the renamed shown event with the same parameters and sets the store view source; reducing the bet emits the renamed reduce-bet event; and visiting the store in high-roller mode emits the renamed store event while Leanplum still receives `HighRollerVisitStore`.